The settings in this class are tagged as full-screen (Vollbild) settings, even though none of them has anything to do with full-screen mode. They cover minimising behaviour, starting minimised, the connection timeout, currency rate handling, tab placement and transfer history cleanup. Similar mismatched categories appear across the framework's other settings classes. The category tags are supposed to describe what kind of setting a property is, so wrong labels are confusing and could make settings get handled as the wrong kind. Every setting in this class should carry the general category, in line with the framework's other settings classes.

Every property in this settings class carries `NaEinstellung(NaEinstellung.NeEinstellungsTyp.Vollbild)`. That covers `MinimierungsArt`, `MinimiertStarten`, `VerbindungsTimeOut`, the two currency settings, `PlatzierungReiter`, and the two transfer-history settings. Each one loads through `EigenschaftLaden` with a default and the property expression as its name, and saves through `EigenschaftGeandert`. Nothing about these properties is specific to full-screen mode. The label looks like it was copied from property to property rather than chosen for each one.

The same kind of problem shows up elsewhere. Logging, e-mail account, form-state, ticket and rights-management settings use an assortment of types: `Benutzer`, `EmailKonto`, `Datei`, `Versteckt`, `W530System` and `MandantSpezifischeEinstellung`. The plan across the framework is to put all of them under `NeEinstellungsTyp.Allgemein`. The attribute also gains a parameterless constructor that defaults to `Allgemein`. In this class I want each property to state the general category explicitly.

I could use the new parameterless form, `[NaEinstellung]`, here. I'm keeping the explicit `NeEinstellungsTyp.Allgemein` argument instead, because the other settings classes being changed use the explicit form, and matching them means a reader doesn't have to know what the default is. For the same reason I'm not adding a new category specific to these settings. The goal is one uniform general category, not a finer split.

The edge case I care about is persistence. If anything that loads or saves settings selects a storage location or scope from the attribute's type, then relabelling from `Vollbild` to `Allgemein` could stop previously stored values from being found. Users would then see defaults again: Taskbar minimising, not starting minimised, daily currency rates switched on, tabs at the top, and history cleanup switched off. I still need to check how the settings infrastructure reads `NeEinstellungsTyp`, and whether anything still filters on `Vollbild` and would now find nothing. The getters and setters themselves stay as they are, so the default values and the property names used as keys don't change.

Beyond this class, I need to look at any code that switches on the old enum members, so that it doesn't silently stop matching. Some files also have `using` directives that become unnecessary and can be dropped. A test should read the `NaEinstellung` attribute on each public property of this class by reflection and assert that its type is `Allgemein`. It should also check that a fresh instance still returns the existing defaults, such as `MinimiertStarten` false, `WaehrungskurseTagesaktuellBestimmen` true, `PlatzierungReiter` `Oben` and an empty `WaehrungskurseZuordnung`. Finally, it should confirm that a value saved through a setter is read back through the getter.